The Escape-key handling in StackManager looks up the top screen's "GamePlayClose/Slider" child twice and repeats the screen-count check in both branches, which makes it hard to follow. It should be simpler to read and do one lookup, while the back button behaves exactly as it does now.

At present, when Escape is pressed and input is allowed and nothing is loading, the handler peeks the top screen. If more than one screen is stacked and the top has a "GamePlayClose/Slider" child, it calls Find a second time to get the Slider and sets its value to maxValue. Otherwise, if more than one screen is stacked, it calls OnBackButtonPressed(false). With one screen or none, nothing happens. The double Find and the repeated `screens.Count > 1` test are the clutter.

I'll guard with `screens.Count < 2` and return, store the Transform from a single Find, then set the slider or fall back to OnBackButtonPressed(false). The guard matches the old threshold exactly, since `< 2` is the inverse of `> 1`. The early return leaves the whole Update method, not just this block. I still need to check whether any code runs after this block, because it would now be skipped when fewer than two screens are stacked. A test should cover three cases: one screen does nothing, a top screen with the close slider gets filled to max, and a top screen without it triggers OnBackButtonPressed(false).